The shapes container for the spread sheet is one partial class spread over several source files, and those files do not agree on the names of shared helpers. The same cell-anchor lookup is called one way in one file and another way elsewhere, and the checks for how a shape sizes with cells and the refresh calls for child workbooks also go by differing names. The parts should use one consistent set of helper names, so the class builds as a whole and a reader can follow one vocabulary. Printing, visibility checks and refresh behaviour must stay exactly as they are.

In this file the container looks up a shape's anchor through `cellAnchors.GetByGUID`, keyed by the shape's `UniqueIdentifier` string. A sibling file does the same lookup through `cellAnchors.GetAnchor`. The print range and print bounds code here asks `ShapeStretchesVertOrHorizOnly` whether a shape stretches on one axis only. The repaint path with child workbooks calls `SyncChildWorkbooks` and `RefreshChildren(false)`, and otherwise calls `RefreshShapes()`. The other parts of the partial class are being moved to a common set of names: `Find` for the anchor lookup, `IsDynamicSizeShape` and `RefreshShapeBounds` in the print and layout code, and a new part that gathers the state flags. So this file probably no longer matches the members the class really has, and I need to bring it in line.

I want renames only, with no change in behaviour. The anchor lookup becomes `cellAnchors.Find(...)` with the same string key, in both the in-view check and the range check. The one-axis stretch test becomes `IsAdjustSizeOnlyShape`. It is tempting to reuse `IsDynamicSizeShape`, because the sibling print code uses it in what looks like the same role. But here the test controls whether the best-fit size is kept, and it gates the extra cell in the print range for `DynamicMove` shapes. I won't merge the two predicates unless I have checked that they agree. The child-workbook branch becomes `RefreshCamera()` followed by `RefreshAllShapes(false)`, and the plain branch becomes `RefreshAllShapes()`. I still have to check two things. `RefreshCamera` must do the same syncing that `SyncChildWorkbooks` did. The overload of `RefreshAllShapes` without arguments must behave like the old `RefreshShapes` and not like the `false` variant.

For edge cases, `Find` must still return null for an unknown key. One caller here tests for null: the in-view method checks `si != null`, and the other passes `info` to `IsEntryWithinRange`, which presumably deals with null. One place in the sibling file likewise returns early on a null anchor. The repaint order matters too: camera sync first, then the shape refresh, as before.

Other code may still call the old names, so I should search the project for all of them. Tests should cover three things. First, printing with `BestFitRows` or `BestFitCols` on, for a shape that moves with cells and one that stretches on one axis, comparing the bounds and the last printed row and column with the current output. Second, whether a shape counts as in view at the edges of a range. Third, a repaint with and without child workbooks, checking that camera shapes still update.